The private field that backs the edit-finish event is named `hi`, which says nothing about what it holds. Anyone reading the event accessors or `OnEditFinish` has to work out its purpose. Give it a descriptive name so the code explains itself, with no change in behavior.

Today a private field `hi` of type `EditFinishEventHander` stores the subscribers for the edit-finish event. The event's add and remove accessors combine delegates into it and remove them from it. `OnEditFinish` checks it for null and invokes it with `this` and the event args. The only problem is the name, which is opaque. I'm renaming it to `editFinishHandler`, which matches the event it serves. The type name `EditFinishEventHander` is also misspelled, but it is probably used outside this class, so I'm leaving it alone and keeping this change local.

The field is private, so the only references should be the accessors and `OnEditFinish`. I still want to search the class for any remaining `hi`, since a missed one would simply fail to compile. The null check and the invocation keep the same meaning. A test should subscribe a handler, call `OnEditFinish`, and confirm it fires with the sender and args. It should then unsubscribe and confirm it no longer fires.